The filterQueryCount field in this message's field definitions is declared with the I8 primitive type. Other reply messages that carry the same field (same name, same id 3815103) declare it as Int. The schema should agree across messages so the field is handled the same way wherever it appears.

Right now getFieldDef, in its case 3 branch for fieldId 3815103, and getAllFields both build an Fdef for filterQueryCount with PrimitiveType.I8. The other message classes I'm touching describe the identical field, with the same id, as PrimitiveType.Int. That mismatch probably makes this one message treat the count differently from the rest. I'm changing the type in both places to Int and nothing else. The name, the id, and the repeated/false flags stay as they are, and the groups entry (PrimitiveType.M, 4053460, repeated) is untouched.

The two Fdef constructions are written out separately instead of sharing a definition, so both have to change together. Otherwise getFieldDef and getAllFields would disagree. A test should check that looking up 3815103 and enumerating all fields both report filterQueryCount as Int. Ideally it also checks that the value round-trips the same way as in the other replies. Whether anything still expects an I8-sized value for this field needs a look.